The scan loop in the board contour packer is hard to follow because its variable names and comments contradict what the code does. The value called the X position actually sets the row, the comment describes the wrong scan order, and another comment points to a line number that no longer matches. The code should read correctly so future changes are safe, with placements exactly as they are now.

Inside the scan loop, `a` is the outer index and `b` the inner one. With `transpose` off, `gridX` takes `a` and `gridY` takes `b`. But the placement math uses `gridY` to compute `x` (against `width` and `shapeWidth`) and `gridX` to compute `y` (against `height` and `shapeHeight`). So "gridX" is really a row and "gridY" a column. The comment above them says `a` walks columns and the scan goes top to bottom and then right. In fact, with transpose off, `a` picks the row and `b` steps across columns, so the scan goes left to right and then moves down. With transpose on, it goes down columns first. Separately, the comment about rounding up shape sizes points to "line 86" for the bounds check, and that reference is fragile and no longer lines up.

I am fixing the names rather than swapping the expressions, because swapping would change the scan order and therefore where tools land. Renaming to row and column keeps every computed `x` and `y` identical, including the mirrored case, where the far edge is aligned via `width - column - shapeWidth` and `height - row - shapeHeight`. I am rewriting the scan-order comment to match, and I am replacing the line-number reference with a description of the placement check. This is not meant to change behaviour. A test should pin the placement output for a small board under each combination of `transpose` and `mirror`, so that any accidental change in order shows up.